When the true payload arrives, this view model treats the client as usable if it is OnlineAndRunning or OnlineWithErrors. The comment beside the check says connected or pending. A client awaiting approval is wrongly halted, and one online with errors wrongly passes.

Today, if a_o is true and XPConfigModel.Instance exists, the guard lets the update through only when State is OnlineAndRunning or OnlineWithErrors. Any other state takes the halt-and-ask-server-status path. The German comment inside the block describes that path as the case where the model is in neither a connected nor a pending state. So the second accepted state should be PendingApproval, not OnlineWithErrors. The same kind of guard in the other view models is being lined up with its own comment, each with a second state such as Connecting, Dialing or TryReconnect. That is why I change the state named here rather than the comment, and why I don't pull out one shared helper.

The rest of the branch stays as it is. A false payload or a null model still goes straight to the update send. OnlineAndRunning still passes. After the fix, OnlineWithErrors takes the halt path, which is a behaviour change worth stating openly. A test should pin down four cases. PendingApproval with a true payload goes ahead. OnlineWithErrors with a true payload stops and queries server status. OnlineAndRunning still goes ahead. A false payload sends the update whatever the state.